Ordering with an account has several faults. Sending the basket closes every open order the customer has, including a basket left open in another session. The mail to the shop carries the text of a login field instead of the order notice. If any step fails, the customer still sees the "order received" message. An administrator who signs in on the checkout page also does not get the Administrace link in the header. Only the current order should be closed and the notice mailed, failures should end on the error page, and the checkout sign-in should set the account type.

Right now, confirming the order runs UPDATE orders SET state = 2 ... WHERE (state = 1) AND (idUser = @idUser). That moves every open order of the signed-in customer to state 2. If the same customer has a basket open in another browser session, that basket is closed and rewritten with this order's address and delivery data. The method already has idorder, which names the order being sent; the subject line uses it as "Objednavka c.:"+idorder. So I change the condition to (id = @idorder) and add that parameter. I keep state = 1 in the condition so an order that is already sent is not touched again. The @idUser parameter can stay in the collection. An extra named parameter that the text no longer refers to should do no harm with SqlCommand, but I want to confirm that before relying on it. I prefer the order id over adding a session check next to idUser, because the order id is already at hand and names exactly one row.

The shop mail sets odesilation.Body = TextBox2.Text. On this page TextBox2 is the login form's field, and the sign-in posts the password there. The body should be the notice text. The method probably reads that text into mailobsahovaodpoved earlier, so I use that variable. I still need to check where it is assigned, and that it is assigned on every path before the mail is built.

Failures are handled too loosely. The catch logs with Eshop.App_Code.Error.Log(ex) and then falls through to Response.Redirect("Msg.aspx?idmsg=64"). So the customer is told the order was received even when the update threw, or when the lookup of the open order found nothing. I add Response.Redirect("WebFormError.aspx") inside the catch, after the log call. Redirect ends the response, so the confirmation redirect after the block runs only when nothing threw. The redirect sits in the catch and not in the try, so the ThreadAbortException it raises is not caught and logged as an error. The order page without an account gets the same treatment, and its summary comment now says that a failure ends on the error page.

The sign-in handler on this page copies id, type and the login details into the Uzivatel session object, but not typ. The header and footer decide on the Administrace link from the account type. So an admin who signs in here looks like a customer until signing in elsewhere. I set typ from sqlReader.GetInt32(7). I need to check that the select behind this reader returns the account type as an int in column 7, or GetInt32 will throw at every checkout sign-in.

Edge cases: if idorder is not found or the order is no longer in state 1, the update changes no rows. That is the wanted result for someone else's basket. I should check whether the code treats zero affected rows as success. With an empty basket, the lookup should throw, and the customer should now land on the error page instead of the confirmation.

The tests should check these things. First, a second session of the same customer keeps its order in state 1 after the first session sends its order. Second, exactly one shop mail goes out, and its body contains text 3000 (Base64 of UTF-8 in the mail). Third, an empty basket ends on the error page with no mail. Fourth, the admin account signed in at checkout sees Administrace in the header.